The rename API for model elements now wants the caller to supply the renamer it works through. The rename commands in the domain model view's context menu still call the old renamer-less form for entities, associations and attributes. These commands must keep working as they do today. The name is applied only when the editor accepts it, and an entity rename is still one undoable step.

Today the entity rename wraps `e.Rename(ActionMode.Normal, name)` in `associationRenameManager.Do`, passes no manually renamed associations, and runs it all inside `UndoManager.TransactionDo`. Associations call `a.Rename(ActionMode.Normal, n, true)` and attributes call `a.Rename(ActionMode.Normal, n)`. Each call sits in a `NameEditorForm.CheckName` callback. Its boolean result decides whether the dialog accepts the name. Elsewhere, `Rename` now takes an explicit renamer first, as in `association.Rename(renamer, ActionMode.Normal, NewName, true)`. So these call sites no longer match the main signature.

I could resolve an `IRenamer` here through the service locator and pass it in, the way the image move code does. That means threading a new dependency into a simple menu handler for little gain. Instead I'll point the three calls at the retained legacy entry point, `ObsoleteRename`. It keeps the same arguments and return value, so `CheckName` still gets a bool and a rejected name keeps the dialog open. The image rename callback already makes the same switch. The entity form's refactor rename still needs a look. A test should pin down that each menu rename applies a valid name, refuses a clashing one, and that an entity rename undoes in a single step.